City tiles on the grid edges pick the wrong road and building meshes. A tile in the first or last column treats the tile at the other end of the next or previous row as its side neighbour. Cell 0 is never seen as anyone's lower neighbour. A missing neighbour keeps whatever value was read last. Looking up a neighbour's road value also changes the tile's own neighbour data. One building mesh is never chosen, and the view-cone culling hides every tile when the cone crosses the ±180° line. Edge tiles should treat cells past the border as empty, all variants should appear, and culling should work in every direction.

In CheckSurroundings, each neighbour index is accepted when it satisfies `state > 0 && state < citySize`. That test has three faults. Index 0 fails it, so the tile directly above cell 0 never sees cell 0 below it. The left and right lookups are only checked against the whole array, so `myIndex + 1` at the end of a row reads the first cell of the next row, and `myIndex - 1` at the start of a row reads the last cell of the row before. When a neighbour is rejected, nothing is written, so cellAbove/Below/Left/Right keep their values from an earlier call. A tile on the edge therefore takes its neighbour from some other tile.

To fix this, I reset all four cell values to 0 before the lookups, so a cell past the border counts as empty. The below check becomes `>= 0`. The right neighbour is valid only when `(myIndex + 1) % cityWidth != 0`. The left neighbour is valid only when `myIndex % cityWidth != 0`. I keep the existing `< citySize` upper guards. The above check can stay as it is, because `myIndex + cityWidth` is always positive.

GetRoadValue has the same index checks, and I fix them the same way. It has a second problem. It writes into the tile's own cellAbove/Below/Left/Right fields while it examines a neighbour's surroundings. The existing comment warns about this, along with the overwrite of currentMesh. I could move the call or save and restore the fields, but the cleaner fix is to give the function local variables, set to 0, that shadow the fields. Then only the currentMesh overwrite is left, and the comment should say only that. Callers that relied on the fields being changed probably do not exist, but that still needs a check.

For the building variant, `(int)(val * 1.213f + 12321) % 3` truncates to 12321 or 12322 for noise in 0..1. So cal is only ever 0 or 1, and mesh 51 is never reached from here. Changing the addition to a multiplication spreads the value over 0 to 14945, so the three residues come out about equally. The values stay deterministic per seed and per coordinate, and I do not need a new random source.

For culling, both modes compute `angleCheck` as `angleCell` strictly between min and max. When a cone wraps past 180°, min ends up above max and no cell passes, so every tile is hidden. In the first mode, I also bring minFcAngle and maxFcAngle into the -180..180 range, the same range angleCell uses. Then, in both modes, when min is greater than max, I accept angles outside the interval (`angleCell < max || angleCell > min`). The debug prints stay as they are.

In the same pass, other files need matching fixes. OutsideWorldCells must set radialRoadDistance before radialOffset uses it, and its max is off by one. RandomizeVehicleMesh never picks its last mesh. CityMaker uses cityWidth where cityHeight belongs and has a wrong width threshold. Tests should check the following. A tile in column 0 and one in the last column see empty side neighbours, not tiles from the adjacent row. Cell 0 is seen as the lower neighbour of cell cityWidth. Calling GetRoadValue leaves the caller's neighbour fields unchanged. Over a grid, cal takes all three values. A cone spanning 170° to -170° shows cells at 180° and hides cells at 0°.